The game states that own a local scene (home, town and the others) call the shared scene create and destroy helpers in different ways. Some use extension-style calls, some use named arguments. Every state should call them through one form that keeps compiling as the shared helpers change, while keeping its scene behaviour the same.

Today GSHome and GSTown call ILocalSceneHolder.CreateSceneAsync with named arguments immediatePrepare and immediateActivate, and call DestroyScene with immediate. Other states use this.CreateSceneAsync and this.DestroyScene. That form probably only works while the helpers are reachable as extension methods. Named arguments also tie every call site to the helpers' parameter names. I will make every call a static one on ILocalSceneHolder with positional arguments, in the same (prepare, activate, token) order with the same boolean values. That should leave behaviour unchanged. GSTown's comment says activation goes through ISceneHolder.ActivateScene, so GSHome and GSTown must list ISceneHolder explicitly, probably because that capability no longer comes in just through ILocalSceneHolder.

Edge cases: positional booleans are easy to swap. I need to check that each call keeps its pairs: true, false on first creation, false, true on reconnect, and true for immediate destroy. The unawaited create in the server-map plugin has to stay fire-and-forget with its GetScene lookup intact. Other holders of ILocalSceneHolder still need checking. A test should confirm that scenes activate on enter and on reconnect as before.